The tank enemy script still refers to sound channels, enemy spawn types and damage sources by names from an older scheme that the rest of the project no longer uses. Sibling enemies and the weapon code are moving to the project's own game, sound and factory definitions, and the tank is left behind. I want the tank to use those same definitions while behaving as it does now: a burst sound on spawn and exit, a looping engine sound in between, missiles drawn from the shared bullet pool, varied explosion sounds, and collision damage marked as coming from another enemy.

Right now the tank plays SND_CH_MANAGER.SND_CH_ENEMY_TANK_START when it spawns. When it starts moving in, it starts SND_CH_ENEMY_TANK as a loop and stores the handle in tankSoundLoopID. On the way out it stops that loop by channel and id, then plays the start sound again. FireMissile spawns ENEMY_TYPES.BULLET from enemyDispenser and skips the shot when it gets -1. On collision, the tank plays SND_CH_ENEMY_EXPLOSION_LIGHT plus Random.Range(0,3), limited by lastExplosionTime to one sound per 0.15 seconds. It then calls NotifyTakeDamage with Enemy.carDamage. None of these names fit the scheme that clEnemy_G, clEnemy_H, clEnemy_I and clWeapon are moving to, and the old enums and classes are probably being dropped.

I'll map each old name to its counterpart in the project's definitions. The start sound becomes the tank burst sound, the engine becomes the tank loop, the bullet type becomes clEnemyFactory.cBULLET, and car damage becomes the enemy damage source. One alternative is to keep the old enums as aliases. I'd rather not, because that leaves two parallel vocabularies and lets the scripts drift apart again. Choosing the matching names directly keeps the tank consistent with its siblings.

A few details need care. The mStopSound call has to use the same constant as the loop's mPlaySound, or the engine sound keeps playing after the tank leaves. The explosion sound relies on arithmetic: Random.Range with int arguments excludes the upper bound, so the offset is 0, 1 or 2. That means the first explosion constant and the two after it must be consecutive sound ids, and I still need to check that in clGameDefs. For damage, clEnemy_I's handler has a case for the enemy damage source that does nothing, so a tank bumping a pickup should still leave it unharmed. That matches how car damage behaved before. I also need to search the rest of this file for any remaining old identifiers.

A check should cover the full cycle: the burst plays on spawn, the loop starts when the tank enters with a valid id, and on exit that exact loop stops and the burst plays again. It should confirm that missiles come from the bullet pool and are skipped cleanly when the pool is empty. It should also confirm that collision sounds vary across three consecutive ids, and that damage reaches the target tagged as coming from another enemy.